In CustomControlItem, the ratio calculation uses temporary names that hide their meaning. `rt`, `ly` and `lx` say nothing about what they measure, and `ly` even holds an x-offset. The pointer-clamping helper also keeps a throwaway local just to return it. Readers have to work out the geometry from scratch each time. The code should read clearly and behave exactly as it does today.

CalculateRatio turns the panel's local position into a 0–1 ratio relative to the canvas. For Y, it adds half the canvas height to localPosition.y, which gives the distance from the bottom edge. For X, the branch depends on `anchored`. With ItemAnchor.BottomLeft it adds half the width to localPosition.x, giving the distance from the left edge. Otherwise it subtracts localPosition.x from half the width, giving the distance from the right edge. The current names hide all of this. `rt` reads like a RectTransform. `ly` is an x quantity named as if it were y. So I'll rename these to fromBottom, fromLeft and fromRight so each one says which edge it measures from.

This is purely a rename. Every expression, division and branch stays identical, so the returned Vector2 cannot change. I'm not touching the redundant parentheses or the arithmetic. In the clamping helper I'll return the new Vector2 directly instead of assigning it to newPointerPosition first. Nothing outside these methods references the locals, so no callers need updates. If there's a test, it should check that CalculateRatio gives the same values for both anchor cases at the canvas center and at the edges.